The DAL classes in VALRETIX.ReportLib misbehave against Oracle. The lookup queries that load animals and epidemics use square-bracketed column names, which Oracle does not accept. The Dispose methods also pass a boolean to GC.SuppressFinalize instead of the object being disposed. Both lookups should load correctly, and disposing should actually suppress finalization of the instance.

GetAllAnimal and GetAllEpidemic build their SELECT text with T-SQL-style brackets around every column, such as [ANIMALID] and [EPIDEMICNAME]. Elsewhere the project clearly targets Oracle, with To_Date calls and :name parameters. Oracle rejects bracketed identifiers, so both lookups probably fail at execution. The columns are plain uppercase names, so dropping the brackets is enough and needs no double quotes. The column list and the tables stay the same, so callers reading columns by name in the returned DataTable are unaffected.

Dispose() calls GC.SuppressFinalize(true). That boxes a bool and suppresses nothing useful for this instance, so any finalizer would still run after an explicit Dispose. Passing this is the standard pattern. The same mistake appears in the sibling DAL classes, and I'm fixing them together. A test should run both lookup queries against an Oracle schema and check that the expected columns come back. Checking the finalizer behaviour directly is awkward, so a code check of the pattern is probably enough there.